The test scene puts the girl in the wrong place during the main intro. In the real game she stands beside the menu, offset to the side, and stays there while story dialogue plays. Here she appears wherever she was left. The bonus-item label and its textures are also attached straight to their screen rather than to the bonus-item panel, so they show or hide independently of it. Both gaps make story and results tests misleading.

The intro Animator on the GameManager has a key at 0.5 seconds that only activates `m_cCharacter`. Nothing sets her position. The story tests expect her at x = 1 on the story screen, and back at `Vector3.zero` once Skip starts the stage. So I'll widen that key to set her position to (1, 0, 0) first and then activate her, all in the same callback. Doing it in the intro rather than when a story opens fits the real flow: she appears beside the menu and keeps that spot into the story. Returning her to the centre when a stage starts probably belongs to the game-start code, and I still need to check that it resets her position rather than relying on whatever the intro set.

The panel lookup maps a field name to the panel object its widget should sit under. Anything unmatched falls back to `owner.gameObject`. `m_Lb_BonusItem` and the `m_arrBonusItemTex_` entries currently fall through, so they never follow `m_objBonusItem`'s active state. I'll add an exact match for the label and a prefix match for the textures. I'll place it after the CustomGUI_Ctrl button rule, which neither name can trigger because neither starts with "m_btn". `m_objBonusItem` must exist as a public field on the owning controller, or the reflection lookup fails. Tests should pin down the girl's x on the story screen, her centred position after Skip, and that bonus items appear only while their panel is shown.